The lobby tests log back in the old way: after changing the hero on the server, they go through character selection again. A returning login now picks the last character by itself and drops the player straight into the lobby, so a second selection would enter the character twice. The tests should log in again the way a real player does. They should still check the currencies, level and notices the lobby shows. They should also check that attendance counts a new day's first entry, and that the world map's difficulty is set deliberately rather than left over from an earlier step.

Today the chapter-progress helper rewrites the hero's cleared list and then calls `Enter(s)`. That goes through character selection, presses the lobby's world-map button and leaves the difficulty to whatever the map last showed. The lobby test builds its hero through `Lobby(s, setup)`, which sets gold, cash, soul, play points and experience before entering. Both rely on the old entry path. Once the server remembers the last character, a re-login takes the client past selection into the lobby. Selecting again there would make the character enter twice. The currencies only reach the client with the login itself, so editing the hero and then re-entering is not enough unless it is a real re-login.

I want one small helper for this. It boots again, waits for `ServerSelect`, presses `MainScript.OnButtonUp 0`, and waits until `PopupMgr` has the LOBBY window open and `IsEventEnable()` is true. Waiting on events being enabled matters: the lobby test clicks popups right after, and without that wait the clicks could land before the lobby takes input. The progress helper will call it, then press the world-map button and click `Level0`. Every caller then lands on Normal no matter which difficulty a test chose before. That is why the stray `click Level0` after each `Progress` call in the chapter test can go. The world-map test, which does not use the progress helper, clicks `Level0` itself after opening the map.

For the currency test, I considered keeping `Lobby(s, setup)` and only swapping what it calls. That would still do the edits before the first login, so it would never show that a re-login carries fresh values. Instead I reach the lobby with `s.ToLobby()` and take the hero. I change its account under `s.Server.Sync`, since the server thread touches the same objects, and then log in again. That puts the values on screen through the same path a returning player takes.

Attendance is the subtle part. The first entry of the test already counts as the day's attendance. To make the re-login count as the first entry of a new day, I step `h.AttendDay` back by one inside the same lock. The check then expects two attendances where it used to expect one. The attendance popup and the event popup still open in the same order, so the assertions about `POPEVENT` and `ATTENDANCECHECK` can stay as they are. I should still check that nothing else in that test depends on attendance being one.

The other tests move to `s.ToLobby()` too. The world-map test passes its cleared chapter as setup, and the chapter test starts with no setup. Other suites, such as the new raid and stage tests, probably face the same thing: a leftover attendance popup, or setup done before login. The stage tests already dismiss a pending attendance popup before pressing the world map. Any other helper that still re-selects the character should get the same treatment. I need to look for those.

The tests should pin down that the lobby shows "90/ 100", "1234", "56" and "78" and "Lv.5 Tester" after a re-login. They should also pin down that attendance reaches two across a day boundary. Chapters should unlock as "11000", "11100" and so on, with Normal selected on each return, and the locked-chapter popup should appear before Hard progress is reached.